The crosshair's rotate animation stops advancing once the game leaves CROSSHAIR_MOVE. It should keep turning through every crosshair phase up to CROSSHAIR_OUTRO, matching the phases in which the crosshair is drawn, so it never appears frozen on screen. An unused input using-directive can go too.

Right now the update method advances mRotateAnimation only while the phase lies between Phase.CROSSHAIR_INTRO and Phase.CROSSHAIR_MOVE, and it relies on the enum order for that range check. The component that draws the crosshair now shows it from CROSSHAIR_INTRO through CROSSHAIR_OUTRO. So any crosshair phase after CROSSHAIR_MOVE is probably drawn with a frozen rotation. The smallest fix is to raise the upper bound to CROSSHAIR_OUTRO and update the comment. I keep the range comparison rather than listing phases one by one, so the bounds stay in step with the draw code.

I still need to check the Phase enum. CROSSHAIR_OUTRO must come after CROSSHAIR_MOVE, and no phase that is not a crosshair phase may sit between them. The GameLib.Input using-directive looks unused here, as it does in the other files losing it, so I'm dropping it. A test should confirm that the rotation keeps advancing in each phase up to and including CROSSHAIR_OUTRO, and that it stops after that.